The NPC dialogue test does not exercise a real save and load. Today it raises DataManager's save event by hand, destroys the NPC, builds a second NPC in the same scene and fires the private OnLoadDataAfter3xBuildings delegate through reflection. That checks the wiring between the NPC and those events, not what a player sees. The test should instead start a free-play game, save it, load it into a new scene, and check that the NPC with the same ID opens its next conversation and still gives its item into the loaded backpack.

The dialogue test currently builds its world with GameScene.Build, creates the ration item, the ConversationManager and the NPC directly, then waits one frame. After the node events have run, it calls scene.DataManager.InvokeOnSaveData and destroys the NPC. It then makes a new NPC in the same scene and uses reflection to read and invoke the non-public static OnLoadDataAfter3xBuildings delegate. This ties the test to a private field name and to one phase of the load sequence. It also never proves that a loaded game actually brings the dialogue index back, because the backpack, clock and the rest of the scene are never torn down.

The other journey tests (circuit board, campaign missions, elevator) are moving to the same pattern, so I'll use it here too. GameScene.NewFreePlay(false, setup) builds the world and runs my setup inside it, so the ration, dialogue UI and NPC exist from the start. I look the NPC up with FindObjectOfType<DialogueController>. Later, scene.SaveAndLoad produces the loaded scene, and I find the new NPC the same way. The campaign and elevator tests also call ClickStartButton. Dialogue probably doesn't need that, since the free-play flag is false and nothing here waits on the loading screen, but I'll check that OpenConversation works without it.

There is one subtle point. The final item check has to read the loaded scene's backpack, not the original one. OpenConversation on the reloaded NPC should give a second ration into loaded.Backpack, and that backpack should hold 2 because the first ration was saved with it. Reading scene.Backpack would pass or fail for the wrong reason. The ES2 assertion on BuildingSpecificData?tag=Dialogue7 still holds after SaveAndLoad, because the save writes it. Since NewFreePlay leaves a DataManager singleton behind, I add a Dispose override that sets DataManager.Instance to null before base.Dispose, so later tests start clean. The System.Reflection and System usings may no longer be needed in this file and are worth checking.

The test should pin down four things. After one conversation, dialogue_index is 1 and the item, exp and clock changes have happened. The saved ES2 index is 1. The new scene's NPC starts with dialogue_index 1, with no event fired by hand. Opening that conversation leaves two rations in the loaded backpack.